In the purchase order history screen, the refresh menu item does nothing, so the lists of orders never reload without closing and reopening the form. Also, selecting a supplier fails or leaves its code wrong, so the supplier details and the printed order are incomplete.

The form has a 重新整理_tsm menu item, but no Click handler is wired to it, so choosing refresh leaves 清單1 and 清單2 as they were. I'll add a handler that calls Set_清單1 and Set_清單2, the same routines that fill those lists. It won't touch language reload the way 語轉扭_bt does, since refresh should only reload data. Whether a third list also needs reloading still needs a look.

In the supplier lookup, after SQL_建築物料採購單生成_供應商資料二 reads a row, the code fills 供應商編碼_tb from a column named 供應商編碼. The supplier table probably keys suppliers by 流水碼 instead. I'll read that column and leave the other fields as they are.

A test should open the history form, trigger refresh, and pick an approved order from 已核准_dgv. It should check that the verification code, the QR image and the detail rows appear, and that printing writes output with the order number.